The macro settings panel has several problems. A saved Auto-Explore setting does not show as ticked when the panel reopens. The keyword box is never filled from the saved macro, so saving writes whatever text the box already held over the stored keyword. The panel's Cancel and Help buttons do nothing. The Auto-Chase and Auto-Explore options can also be set in ways that contradict each other, even though chasing always includes exploring. The panel should load every saved value, keep those two options consistent, and let users close it or open its help page.

When the macro panel loads, it reads the stored macro names through a Select Case and ticks the matching check boxes. The branch meant for Auto-Explore tests "AutoEXP", while the value it should match is probably "AutoExp". VB string comparison in a Select Case is probably binary here, so the case difference stops it matching and Auto-Explore is never ticked from that value. I will change the label to "AutoExp". I still need to confirm that the saving side writes exactly that spelling. Further down, the With block loads the buffer size, retries and thread count but skips the keyword. There is even a comment admitting that saving then writes whatever the box already holds into MacroKeyWord. I will set TextBoxMacroKeyWord.Text from .MacroKeyWord next to the other fields and drop the comment.

ButtonMacroCancel and ButtonMacroHelp have no handlers. Cancel only needs to hide PanelMacro, mirroring how the panel is shown. Help opens the one-page browser at the macro anchor of the help file under HomePath.

The link between chase and explore belongs in CheckedChanged handlers, not in the save routine. That way the screen always shows the real state instead of being corrected silently later. When Auto-Chase is ticked, I tick Auto-Explore as well. When Auto-Explore is unticked, I untick Auto-Chase. Chasing also keeps the existing "Function is not installed on this version" refusal, which unticks the box again.

The handlers fire each other, so I need to rule out loops. Ticking Auto-Explore from the chase handler runs the explore handler, but it does nothing because the box is now checked. Unticking chase from the explore handler runs the chase handler, which exits at once because the box is unchecked. During loading, an "AutoChase" entry will now tick explore too, which is consistent. A test should check several things. A stored "AutoExp" ticks Auto-Explore. The keyword survives an open-and-save cycle unchanged. Ticking chase ticks explore, and unticking explore clears chase. Cancel hides the panel without saving.